Several local variables in this view model use names that don't fit the rest of the code. Some are PascalCase like fields or types (ErrorMessage, Results, CompareLocalApiVersion). Others say little about what they hold (cancelPD for the out flag that reports a user cancel during manual card entry). This makes the charge-handling and version-check paths harder to read and review. I want these locals renamed to clear camelCase names that say what they mean. Behaviour must not change at all: same error messages, same status codes, same order of operations.

The class has a few local variables whose names clash with the C# habit of camelCase for locals. In the WebException catch block and in HandleChargeErrorWebException, the text taken from WebUtils.WebErrorResponseMessage is stored in a local called ErrorMessage. In the result handler, the ResultsData object is named Results. In the toolkit version check, the assembly version is held in CompareLocalApiVersion. At a glance, each of these reads like a property or a type.

The worst case is cancelPD, the out argument passed to PayFieldsTokenProvider.GetManualEntryToken. Nothing in the code says what "PD" stands for. The comment right below it talks about recording a user cancel, so the flag plainly means the user cancelled manual entry. I'll call it userCancelled, which matches the "UserCancelled" string the result handler already checks for. Results becomes results and ErrorMessage becomes message. I'll use message rather than errorMessage because HandleChargeError already has a parameter named errorMessage, and a short local avoids confusing the two when someone jumps between them. CompareLocalApiVersion becomes currentVersion, since it is the version of the assembly that contains PaymentsWebClient, and that version is compared against toolkitVersion.VersionNumber.

I'm keeping this to local renames and not touching the public or protected surface. TransactionStatus, HandleChargeCompleted and the ResultsData properties may be used elsewhere, and renaming them would widen the change. Every name I'm changing is scoped to a single method or catch block, so a careful rename can't affect callers.

The edge cases are mostly about keeping order and semantics the same. In the manual-entry path, the comment says the cancel status has to be set before HandleChargeError runs. I only rename the flag in its declaration, the out argument and the if condition, and the assignments inside the if stay where they are. In the result handler, the Contains check on Response still has no null check, and the existing comment explains that a null ends up in Worker_DoWork. The version comparison stays a strict greater-than. I also need to make sure no new name collides with an existing local or field in the same scope. For example, message in the catch block must not shadow anything else named message. I should also check whether results or currentVersion already exist as members. A compile will show either problem.

Nothing else needs to change. The identifiers are private to their methods, so I don't expect any other file to refer to them, though a quick search for the old names is cheap insurance.

Testing should confirm the behaviour is unchanged, not check the new names. Useful checks: a WebException in a charge still sets TransactionStatus from GetNativeStatusFromWebErrorResponse and passes the same message to HandleChargeError. A response containing "UserCancelled" in any case still produces "Transaction Canceled by User" with UserCanceledTransaction. A cancel in manual entry still sets UserCanceledTransaction before the error path runs. A toolkit version newer than the local assembly still sets UpdateAvailable and UpdateMessage.